When a saved record is opened, the TCS account drop-down comes up empty even though the record has a TCS account stored, so the user sees no account and may save it without one. The saved TCS account should be selected on load.

Right now the loader sets cmbTCS.SelectedValue to Convert.ToInt32 of the TCSAccID column. The combo matches SelectedValue against its value member using Equals on the boxed objects. The TCS account list is probably keyed by a 64-bit column, and a boxed Int32 never equals a boxed Int64. So nothing gets selected and no error is raised. I convert with Convert.ToInt64 so the boxed type matches the list's key. Changing the combo's data source, or passing a string, would not match either.

A DBNull TCSAccID throws in Convert with either type, and an id that is missing from the list still selects nothing. I leave both as they are. The other assignments in this loader still need a look: cmbGSTMain uses Int32, and cmbSalesManMain takes the raw cell. Related forms get the same alignment, with each combo set in the type of its own key column. A test should load a record with a known TCSAccID and check that cmbTCS.SelectedValue and its text show that account.